If the Creator is started with a file list (for example /filelist report.txt) while nobody is signed in, the user is asked to sign in. Once the sign-in succeeds, the Creator opens an empty project and the listed files are gone. After sign-in, the project should still hold the files from the file list, so the user does not have to add them again.

In the Creator, the branch for a user who is not signed in calls SignInUser with a callback of OpenCreatorForm(). That call takes no arguments, so the project built from the file list is thrown away, and the comment there even says so. The fix is to pass the project into the callback as OpenCreatorForm(project), which the signed-in branch probably already does. I would rather carry the existing project forward than rebuild it from the command line after sign-in, because the project already holds the parsed file list.

To test this, the tray fixture has to let a test change the session. Right now the IUserSession mock is a local in the CreatorTray constructor and always reports the user as signed in. I am making it a public Session field so a test can override IsUserSignedIn with a flag. SignIn for "alice@example.com" then flips that flag. The test starts with /filelist, fills in the Username and InputPassword boxes on the LoginForm, clicks buttonSignin, and waits for MainForm. It then asserts that the root node holds exactly report.txt. Reaching those boxes by name means Find needs an optional name filter. The existing DemWizard test may also need to handle the task dialog the wizard shows.